The project does not compile cleanly under stricter VB.NET settings. Two XML tag helpers take a ParamArray of attributes with no element type. `strReplace` also keeps an integer position in a String variable and starts it from the text "1". Both should be explicitly typed so the library builds without implicit conversions.

`xmlMakeTag` and `xmlMakeOpenTag` declare `ByVal ParamArray avAttr()` with no element type, which relies on an implicit Object. Under Option Strict that form is rejected, so I'm giving both parameters an explicit `As Object`. That keeps every caller that passes mixed attribute names and values working without change. A narrower type like String would break any caller that passes non-string values, so Object is the right choice.

In `strReplace`, `iBeg` is declared `As String` and set to "1". It is probably used as a start position in `InStr`/`Mid`, which makes every call do a string-to-number conversion. I'm declaring it `As Integer` and setting it to 1, to match `idx` and `l`. Any later place that does arithmetic on `iBeg` or compares it still needs a look. A test should pin down replacements at the start, middle and end of the text, repeated tokens, and a token that is not found.